The forms share program-wide state: login mode and admin credentials, view layout, scan and lock flags, recording, mail and proxy settings, and per-camera and schedule-recording details. These records have no single shared definition in the namespace, so each form cannot rely on one consistent set of fields and types. I want one common definition that every form can use, with the meaning of the view-mode and schedule-type numbers written down next to it.

The module file currently holds only the module itself. Forms such as the new login dialog already read and write `SysInfo.LoginMode`, `SysInfo.AdminID`, `SysInfo.AdminPWD` and `SysInfo.LoginWnd`, so the program needs a shared type behind that state. I am declaring the structures at namespace level, after `End Module` and still inside `Namespace`. That way every form in the namespace sees them. The `SysInfo` instance itself probably lives elsewhere and still needs a look.

I am keeping `ViewMode` and the schedule `Type` as plain integers rather than moving them fully to an enum. Existing code probably compares them numerically. I am documenting the numbers on the types instead: layouts 0 to 3 are 1, 4, 9 and 16 views, 4 is scan, and schedule type 0 is a date range while 1 is the weekly half-hour grid. The `ViewMode` enum I add names only the first three layouts, so comparisons against the 16-view or scan values still use integers.

The field name `IndexoOfDay` is unclear. I am keeping that spelling because callers probably use it. These are structures, so they are value types. Any code that copies a camera entry out of an array and edits the copy will not update the array, and those call sites need checking.

A test should pin down the defaults. A fresh record has `LoginMode` 0, which is the admin login path, and `ViewMode` 0, which equals `OneView`. It should also check that the login form's comparison against `AdminID` and `AdminPWD` compiles and behaves against these fields.